In the settings save code and the matching config loading code, the second INI file, Update_Config.ini, is held in variables named sPath2 and ini2. Those names say nothing about which file they point to. Beside sPath and ini for config.ini, it is easy to write a key to the wrong file or to misread which file a value comes from. The variables for the update config should be named so the file they stand for is obvious. Behaviour must stay exactly the same.

Right now both the save routine and the load routine build two paths from Environment.CurrentDirectory: config.ini goes into sPath and ini, and Update_Config.ini goes into sPath2 and ini2. The save routine writes SET_IP from txturl.Text into the SERVER section of the second file. It also writes SET_AP and SET_NM there with fixed values. The load routine reads SET_IP from the same file into MOD_Define.gs_UpdateIP. The numeric suffix is the only thing that tells the two readers apart, which is a weak signal in code that writes encrypted values to two files next to each other. I'll rename the pair to sUpdatePath and iniUpdate, matching the file name. I'm not wrapping the paths in a shared helper or moving the update settings into config.ini. Either would change behaviour or file layout for deployed installs, and the need here is readability.

Both routines use the same pattern, so they have to be renamed together. Otherwise a reader comparing them sees two naming schemes for one file. Every use of the old names has to go, including the three Write calls and the single ReadString. The file names, section names, keys and values do not change, so nothing on disk changes. A sensible check is a round trip: save settings, then load them. Update_Config.ini should still get the same SERVER entries, and gs_UpdateIP should still come back equal to the URL that was typed.